The slip verification page has two problems. When a user's session has expired, opening the page should still return a page that sends the browser back to sign in, rather than going on to load data for a user who is no longer there. Also, after many PDF exports of the day's slips, exports stop downloading. Every export should keep working, however many are done.

Page_Load registers the SignOff startup script when Session["userid"] is null, but only after it has handled Segmentname and the height script. It then carries on into the !IsPostBack branch, which queries the company using Session["LastCompany"]. Without a session, that work probably fails or produces nonsense before the sign-off script ever reaches the browser. I will move the userid check to the top of Page_Load and return straight after registering SignOff. A test can send a request with no sign-in and assert that the response contains the SignOff script.

The PDF export loads the report document and exports it to the response, but never closes or disposes it. The report engine caps the number of open jobs (the test comment gives this as 75), so later exports probably fail. I will wrap the load and export in try/finally and call Close and Dispose in the finally block. This still runs when ExportToHttpResponse ends the response. While I am there, the logon substrings keep the "=" character, so I will start them one character after it. The export test should repeat the export more than 75 times from the same page and still get the PDF.